The practice player page has no player rows to show: nothing fills its slots, so no players appear and none can be tapped. The page should show a tappable row for each player slot it holds, up to its maximum, so users can see and choose players.

Right now PracticePlayerPageContent goes straight into Set(), which casts pageParam to PageParam and works with _playerItems. But nothing on the page creates those entries. The rows are meant to come from the prefab, and they are missing, so the page has nothing to display or tap. I'd rather build the rows in code at startup than count on a scene or prefab edit. So I'll override Awake. It makes _playerItems an array of maxItem and fills each slot with an instance of the PracticePlayerItemPlayer resource, parented to this transform. The comment says maxItem is three, but that number should be checked.

Each row gets a stable name, "_playerItem" plus its index, and a BoxCollider so taps register. Since that is the path the comment names, taps are probably detected through the collider. I call base.Awake() last, so whatever the base PageContent does there runs with the rows already in place. A few things still need checking. Resources.Load must find "PracticePlayerItemPlayer", or Instantiate fails. The rows may also need a layout position, which Set() or the item itself probably handles. A test should confirm there are exactly maxItem non-null items parented to the page, each with a collider, before Set() runs.